In the track editor, right-clicking an environment object whose collider sits on the object's own root, such as a placed boost, does not remove it. Right-click should delete any environment object under the cursor, however its colliders are arranged.

When the right mouse button is released and the ray hits something, the handler in GUIState_TrackEditor first logs `hit.collider.transform.parent.name`. Only after that does it check whether the hit transform's root carries an EnvironmentObject. If the collider is on the root itself, `parent` is null, so the log line throws before the deletion check runs. Objects whose colliders live on children work, which is probably why this went unnoticed.

I could drop the log or add a null guard. Logging `transform.root.name` is simpler: `root` is never null, and it names the same transform that the deletion check inspects. Hits on track pieces or on anything without an EnvironmentObject on the root are still left alone.

The test enters the editor with Tab. It creates a Boost 40 units in front of the main camera at 0.2 scale. It then presses and releases Mouse1 and asserts that the object has been destroyed.